The serial server setup window ignores what the user picks. When you change the COM port, baud rate, data bits, stop bits, parity, handshake or DTR and press Connect, the stored ini values overwrite your choices, so the port opens with the old settings and the new ones are never saved. The saved values also do not appear in the drop-downs until Connect. Stopping the listeners only asks them to stop, and they can stay blocked with their network ports held. The dropdowns should show the saved settings, Connect should use and save what is selected, and stopping should actually free the ports.

Right now the ini loader reads the serial settings into the static strings SerialPortName, SerialBoudRate, SerialDataBits, SerialStopBits, SerialParity, SerialHandshake and SerialDtrEnable and does nothing else with them. Only in Connect_Button_Click, inside the "default Serial port settings" block, are those strings copied into COMPort_cmbBox, baudRate_cmbBox, DataBits_cmbBox and the other combos. P0SerialPort is then set up from the combo text. So whatever the user selected is replaced by the stored value just before it is used. WriteToIni(false) runs first and writes the unchanged strings back, so a new choice is never saved either.

The fix is to reverse the direction. When the ini is read, each value goes into its field and into its combo at once, so the window opens showing the saved settings. In Connect_Button_Click, next to AcceptCode being taken from AccessCodeTextBox, I copy each combo's text into its field before WriteToIni. Then I drop the block that pushed the fields back into the combos. The rest of the port setup already reads from the combos, so it now uses what is on screen. I could instead keep the fields as the source and update them from combo change events. But Connect already gathers AcceptCode from the form at this point, so gathering the serial settings the same way keeps a single path.

The stop path is the second problem. When ReceiveCAT or ReceiveAudio is busy, it only calls CancelAsync. That sets a flag, and the worker only sees it between operations. The workers probably sit blocked in an accept or receive on Cat_TCP_listener, Cat_UDP_listener or Audio_listener, so they never check the flag. The socket stays bound until the process exits. After CancelAsync I also stop the TCP listener and close the UDP clients, each guarded against null because a listener may never have been made. Closing the socket makes the blocked call return with an exception. The DoWork handlers still need a look to make sure they treat that as a normal shutdown and not as an error to log or retry.

I also remove the DoWork subscriptions for ReceiveCAT_DoWork and ReceiveAudio_DoWork from the constructor. These handlers are probably already wired elsewhere, most likely in the designer code, so each RunWorkerAsync would run the handler twice and two loops would compete for the same socket. I need to confirm that they really are wired elsewhere before removing them here. Otherwise the workers would do nothing. WorkerSupportsCancellation stays set as before.

Where the code refers to it, the name StoppedEventArgs is probably ambiguous between NAudio.Wave and another imported namespace. A using alias to NAudio.Wave.StoppedEventArgs settles that without writing the full name at every use.

A test should run the window against a serial pty pair. It should select serial settings in the combos, press Connect, and check three things: the port opens with those settings, the ini file holds them, and a fresh window shows them in the combos on load. A second test should stop the listeners and check that the CAT and audio ports can be bound again right away. Another part is that the workers finish instead of hanging. Since the window's state is static, each test has to reset the type initializer so that one test's settings do not carry over to the next.